The table definition classes label their field types with SBO_DT_* names like SBO_DT_SHORT_TEXT, SBO_DT_NUMERIC, SBO_DT_SUM and SBO_DT_ALPHANUMERIC_TEXT. These should use the shorter SboFieldType names (Alpha, Numeric, Float), so the definitions read the same way everywhere and line up with the rest of the code.

In this driver table definition, the Canceled, Code and Name fields each declare TYPE as SboFieldType.SBO_DT_SHORT_TEXT. The sibling definitions use the same old names, and some also use SBO_DT_ALPHANUMERIC_TEXT, SBO_DT_NUMERIC and SBO_DT_SUM. We are moving the whole set to the shorter SboFieldType names: SBO_DT_SHORT_TEXT and SBO_DT_ALPHANUMERIC_TEXT become Alpha, SBO_DT_NUMERIC becomes Numeric, and SBO_DT_SUM becomes Float. Here all three fields become Alpha. NAME, DESCR and the Canceled remark about holding "N" or "Y" stay as they are.

I'll do this for every table definition at once, not one file at a time. The constants are compile-time values, so any leftover SBO_DT_* reference will fail to build if the enum drops those members. I still need to check the enum itself, and any code that maps SboFieldType to the SAP field-creation calls. Short-text and alphanumeric both collapsing into Alpha may change how Code and Name are created, so that mapping needs a look. A test should assert that each definition's TYPE resolves to the intended member. Where SIZE and SUB_TYPE are present, they should stay unchanged.